The span-margin calculation class makes its inner steps public: Span, PreviouSpanMargin, Premium, MtmForSquareOff and MergeSpanDtataTable. Any caller can run them on its own, outside a report, and so skip the checks a report makes first. These methods are steps of the reports that use them, not a separate entry point. They should only be reachable through those reports. Callers should use a report method, such as ClsMiniMumSpan.MinimumSpan, and get that report's result and error message.

Today the five methods are public. Span fills the client-wise and summary-wise span tables from a tilde-separated parameter string. PreviouSpanMargin fills ClientWisePreviousSpan from Tblrkprevmargin. Premium computes option premium per client. MtmForSquareOff builds SummaryWiseFomtm and ClientWiseFomtm. MergeSpanDtataTable gathers those tables into a DataSet according to three flags. All of them depend on state that a report sets up. Each report first checks its licence and then drives these steps. Because the steps are public, that order is not enforced, so the class exposes more than a caller should use.

I am making them protected rather than private or internal. Reports such as ClsMiniMumSpan probably derive from this class and call these steps themselves, so private would break them; I still need to check every caller. Any caller that is not a subclass will stop compiling and has to go through a report instead. Internal would still let any code in the same assembly call the steps directly, and it would invite opening them to the test assembly, which is exactly what I want to avoid. Protected keeps the steps open to reports and closed to everyone else.

The tests need to change with this. Any test that reaches the margin steps directly has to go. The remaining test should pin the only route in: it calls MinimumSpan on ClsMiniMumSpan with a NSEF exchange, and with no dongle it should return null and set MinimumSpanErrorMessage to the refusal prefixed with "01". I also plan to trim the per-report refusal tests to one test for each way a refusal reaches the caller, and to update the test comment to say so.